The bird state classes each pick state ids from a different enum. Some use Chicken_StateID, some StateIDs, some Bird_Boss_StateID, and others nested enums on cBird. Because of this, a state can register under one numbering while its neighbours request a transition under another. The bird states should all share a single set of state ids, so that every transition reliably reaches the intended state.

In the standing-right state, the constructor registers itself as Chicken_StateID.Idle. The attack transitions use Chicken_StateID.AttackRight and AttackLeft, and the random idle switch mixes StateIDs.WalkLeft, StateIDs.WalkRight and Chicken_StateID.Flapping. The standing-left state uses cBird.STATE values instead, and the ostrich boss uses cBird.BIRD_STATE, including registering a walking state under eAttackLeft. Integer ids from separate enums can collide, or fail to match any registered state. Which state SetStateById actually lands on therefore depends on how those enums happen to be numbered. I am moving every bird state onto one BIRD_STATES enum (StandingLeft, StandingRight, WalkingLeft, WalkingRight, AttackingLeft, AttackingRight) rather than keeping per-species enums and trying to keep their values aligned.

Flapping has no equivalent in the shared set, so its branch in the random switch goes to StandingLeft. This file, the other standing, attack and boss states, and whatever declares the enum all have to change together. The Start calls in the attack states also move from ref Def to out Def. A test should build a bird's state machine and check that each transition id resolves to a registered state, with no two states sharing an id.